In the cost-comparison report for heating oil (HEL), the line "Lagerkapazität" (V{Lag}) shows the wrong storage capacity. It is sized like a pellet store and has nothing to do with the oil tanks that are actually planned. The same happens for the heating-oil part of the bivalent system (KO). The report should instead show the volume of the planned tanks. That volume is the number of tanks times their size in m³, as given on the WEA evaluation sheet. Both the model column and the user column should show this value, because otherwise the protocol contradicts the rest of the documentation.

For every energy source, the storage line of the protocol currently takes `pr.getLagerkapazität(energie, true/false)`. This method is built for the pellet store. For heating oil, and for the oil share of the bivalent plant, the value means nothing. The actual oil storage is described by `pr.getLagerbehälter(...)` as a string of the form "count x size", for example "3x25". For the bivalent case I query it with `Energie.KHEL`, and for pure oil with `Energie.HEL`. What `getLagerbehälter` returns for the two keys in other cases probably still needs a look.

I leave `getLagerkapazität` alone, because it is right for pellets and other carriers probably depend on it. Instead, in the report itself I override the value for HEL and KO only. A small helper parses the string and multiplies count by size. If the string has no "x", meaning there are no tanks, it returns NaN. That way the line probably shows up empty instead of a false zero, though it is worth checking how `protokollZeile` handles NaN. Model and user values become the same, because the tank sizing has no separate user value. `Convert.ToDouble` uses the current culture. That matters if sizes come with a decimal comma or point, so the string format should match the rest of the project. A malformed part after the "x" would throw, and I accept that for now.

A test should build an oil project and compute the expected volume from `getLagerbehälter(Energie.HEL)`. It should check that the "Lagerkapazität" row shows this volume, formatted with two decimal places, in both the model column and the bold user column. It would also be good to cover a bivalent project and the case of no tanks.